The counter-dice handler in this buff is named `CounterEffectPLus`, with an odd capital L. Sibling buffs in the Kail mod use the same misspelled name. It reads like a typo and makes searching and cross-referencing awkward. The handler should carry a correctly spelled name, consistent across every buff that hooks counter dice use. Behaviour must stay exactly the same.

Right now the buff's init path looks up the `CounterDices` battle value and, when it exists, subscribes `CounterEffectPLus` to `counterEffect`. It removes the handler first so that a repeated Init leaves only one subscription. `SelfdestroyPlus` unsubscribes the same method. The handler heals the user for `rnd.Next(2, 7)`, which is 2 to 6 HP. Nothing is broken. The problem is only the misspelled identifier. The same name appears in the other counter-dice buffs, and this pass also cleans up other unclear names across the mod, so the rename should be the same everywhere.

The rename has to cover all four references in this file: the method declaration, the `-=`/`+=` pair, and the `-=` in `SelfdestroyPlus`. If any reference is missed, the build fails, or the subscribe and unsubscribe calls no longer point at the same method and a handler is left subscribed. The method is public, so I should search the project for any other callers of the old name. A test should check that after Init runs twice, one counter use heals once by 2 to 6 HP, and that after `SelfdestroyPlus` a counter use does not heal at all.